The sheets gallery export test only covers the path where the user picks a folder. Nothing checks what happens when the folder dialog is cancelled. A cancel should export nothing and leave the app on the gallery screen. That needs to be pinned down so the export flow keeps tolerating a dismissed dialog.

Right now the test writes one answer, the export folder, to the file named by PCNATIVEDIALOGS_ANSWERS. It then invokes exportBtn and waits with RunUntil until "Sheet A-101.png" exists and CloudStart.State is "SHEETS_GALLERY_SCREEN". The answers file probably feeds the native dialog one line per call. If so, an empty line should stand in for a cancelled dialog. I'll put an empty answer ahead of the folder, so the first click sees a cancel and the second click sees the real folder. That reuses the same mechanism and needs no new test hook.

After the first click I pump the loop with PlayerLoopHost.Run(10). Then I assert that the state is still "SHEETS_GALLERY_SCREEN" and that the created folder holds no files. The existing second click and its RunUntil wait stay as they are, which confirms the export still works after a cancel. How the export code actually treats an empty path still needs a look, since this test will now depend on it.